Code that checks a file transfer's state for Completed, Done, Failed, Errored, InProgress or Started never sees a match, because the streaming client only ever sets Ready, Downloading or Error. Those names should reflect the client's real state, so status checks and waits work.

Today the transfer-state enum holds Downloading = 1, Uploading = 2 and Error = 3, plus Ready, alongside six extra members with their own values, 4 through 9. The client only assigns Ready, Downloading or Error, so anything compared against Completed, Failed, InProgress and the rest never matches. The consumers (the ones referred to as 012, 013 and 063, an unclear naming) probably spin or misreport. I make each extra name an alias of the state the client actually sets: Started and InProgress equal Downloading, Completed and Done equal Ready, Failed and Errored equal Error. This way the client and callers need no changes.

There is a catch. The old comment says these states are persisted by name through XML, service messages and ToString. Once values are shared, parsing "Completed" still works, but ToString on Ready may print any alias that shares its value. I still need to check whether any persistence or comparison depends on ToString output. Tests should confirm that Started equals Downloading, Completed equals Ready and Failed equals Error. They should also confirm that parsing every stored name gives the expected value.